The drawing code tests segment and point status flags through a grab-bag of unrelated enum names: geomStatus.gsIsx, geomObjectStatus.gosIsx, segStatusType.ssIsx, pointStatusType.psIsx, geomContourStatus and others. A reader cannot tell which flags belong to a segment and which to a point. Each status kind should have one clearly named flag set, so the checks read consistently and the flags cannot be mixed up.

In this file the segment loop checks sg.segStatus against geomStatus.gsIsx to decide source versus project colours. The point loop checks pp.pntStatus against the same geomStatus.gsIsx, and so does the deleted-source-point check that picks uoPointIsxDel and the separate label. Other drawing files test the same idea against different enums. The cause is that status flags were never tied to what they describe. Segment and point status share enums or use ad-hoc ones per file. I am giving segments geomSegmentStatus and points geomPointStatus, and I am mapping gsIsx to Isx on each. I prefer this to keeping one shared enum, because splitting the enums lets the type system stop a point flag being tested against a segment status.

The masks stay the same full-mask equality tests, so behaviour should not change, provided the Isx values equal the old gsIsx bit. I still need to check that. segStatus and pntStatus presumably now carry the new types, which is why every caller moves at once. A test should confirm that a source segment, a source point and a deleted source point still take the same colour, style and label branches as before.